The hardware-identifier caching in the licensing provider is hard to follow because its state and helpers are named for things they do not hold. A flag called "hasSerial" guards the product UUID. "hasProduct" guards the MAC address. A table called "licenseTable" collects MAC-derived codes. Two helpers have opaque names such as "aye" and "ayj". The fallback comments speak of an "aye source" and a "version tag" where a processor ID is meant. Every name and comment should describe the value it stands for, with no change in behaviour, so that the code can be maintained and reviewed safely.

Each identifier source follows the same pattern today: a cached string, a boolean that records whether it has been loaded, and sometimes a Hashtable. The boolean names do not match their sources. GetProductUuid checks and sets hasSerial. GetMacAddress uses hasProduct and fills licenseTable, which MacAddressExists then queries. GetSystemId uses hasKeyCache, and GetVolumeSerial uses hasMachineId. The fallback chain calls LicenseKeyProvider.aye() between the board serial and the disk serial. GetProductUuid gets its text from ayj(). Nothing in those names says what they return, and the comments make it worse by calling the middle source "aye" in one file and "version tag" in another.

The cause is naming drift and nothing else. Each cached value has a clear meaning from the method that fills it, so the fix is to rename to match. I will use productUuidLoaded, macAddressLoaded, macAddressCodes, systemIdLoaded and volumeSerialLoaded. That follows the existing boardSerialLoaded / cachedBoardSerial convention, which already reads well. I'll rename aye to GetProcessorId and ayj to GetAdapterAddress. The leftover fields declared beside them get the same treatment: versionTag, hasVersion, usageTable, edition, hasEdition, expiryText and hasExpiry become cachedProcessorId, processorIdLoaded, segmentFourCodes, cachedBiosSerial, biosSerialLoaded, cachedAdapterAddress and adapterAddressLoaded. I considered adding comments next to the old names instead, but that leaves every call site misleading. A consistent "cachedX / xLoaded" pair is what the board-serial code already suggests.

This must stay a pure rename. The order of operations stays exactly as it is: where each flag is set relative to its query, the empty-string handling, and the fallback order of board serial, then processor ID, then disk serial. That includes the rule that only a thrown exception moves on to the next source and an empty result does not. I'm only rewording the comments that describe that order so they name the processor ID. The odd case where GetProductUuid takes its text from the adapter-address helper is left as it is. The rename just makes that call visible under an honest name.

The class spans several files, so every reference has to move together. That means the field declarations, the reset routine that clears each cached string, flag and table, the fallback block that assigns cachedOwner from cachedProcessorId, and the helper bodies. Missing one would either fail to compile or, worse, leave a reset that no longer clears a renamed flag. So I'll check that each renamed flag still gets reset to false and each table is re-created. Other callers of aye, ayj or the old field names elsewhere in the project probably exist and still need a search.

A test should pin down that behaviour is unchanged. After a reset, every loaded flag is false and every cached string is empty. After a lookup, the matching flag is true and a second call does not query again. The fallback still picks board serial first, then processor ID, then disk serial. MacAddressExists still answers from the same codes that GetMacAddress collects.